On Mono, the serial receive loop sometimes waits far longer than its 100 ms read timeout. This happens while the port sits idle and also in the middle of a frame, so received data is delayed and a partial frame can hang instead of being abandoned. Closing the port can also take a long time to stop the receive thread. The wanted behaviour: idle waits end promptly when the port is closed, a stalled frame is dropped after about 100 ms, and normal frames and '$' logger lines are received as before.

Right now the receive loop relies on SerialPort.ReadTimeout = 100, which is set just before the port opens. Every byte goes through _port.ReadByte(): the first byte of a frame, the characters of a '$' logger line up to '\n', the header and data in readBytes, and the checksum byte. When a read times out or the port is closed, the exception lands in the catch block, which returns if _running is false and otherwise sleeps for ReadTimeout. Under Mono the blocking read polls the descriptor, and each GC interrupt makes that poll restart its full wait. So under allocation pressure the 100 ms can stretch with no clear limit, and a mid-frame stall or a Close may not be noticed for a long time.

I plan to stop depending on ReadTimeout and write a small readByte helper. It checks BytesToRead once per millisecond and calls ReadByte only when a byte is already waiting. A parameter tells it whether we are in the middle of a frame. If so, it throws TimeoutException after about 100 one-millisecond sleeps, tracked in a FrameTimeout constant. The idle wait for the first byte never times out and ends only when a byte arrives or _running becomes false, which removes needless exception churn while idle. Increasing ReadTimeout would not help because the restart problem stays. Because every wait checks _running, the catch block can drop its explicit return. The loop condition probably handles exit, but I still need to confirm that the outer while tests _running. The catch then sleeps FrameTimeout, and the ReadTimeout assignment goes away.

Edge cases. The per-frame count uses sleeps, so real elapsed time can exceed 100 ms; that is acceptable. BytesToRead throws after Close, and the same catch handles it. A test should check that a frame truncated mid-body is dropped and the next frame is still parsed, that '$' lines still arrive through LoggerReceived, and that closing the port stops the thread quickly while it is idle.